The text-driven player resolves the names in "click", "type", "choose" and "toggle" commands by a plain global name lookup. The persistent "game" object stays loaded in every scene, and its room and badge data children use generic names such as "Name" and "Room1". A command can therefore probably reach hidden data instead of the control on screen. Commands should always reach the element the screen shows.

Today every command in TextPlayer goes through a private `find` helper. It does nothing but call `GameObject.Find`. That lookup takes the first active object with the given name anywhere in the loaded scenes, and Unity does not promise which match comes first. The data objects under the "game"-tagged root survive every scene load. The room images and badges, with "Name" text children, are active, so a screen element that shares one of those names can probably lose to them. The helper looks like the place to filter, for example by skipping anything under the game root. I would rather fix the names at their source. The data objects can get names that no screen uses, such as "Room data 1" and "Badge data name". Then the plain lookup is enough, and the wrapper only hides what it really does, so I inline `GameObject.Find` at each call site.

Renaming the data objects means anything that finds them by name has to change with them. RoomCreation, BadgeCreation and GameControl's Awake probably do, and they still need a look. I should also check whether Screen() lists these data objects, since it prints every active object that shows something, and they would add noise to every screen. A test should build a screen with a button whose name matches an old data name, such as "Room1". It should then check that "click Room1" hits that button and not the persistent image.